Appointment conflict detection in the scheduler misses real conflicts in three cases. When an existing appointment is edited and there are one or two hits, and the first hit is the appointment itself, a genuine second conflict is dropped. Recurring appointments that cross midnight, such as 23:00 to 01:00, are not seen to overlap appointments just after midnight. Two recurrences whose periods have no common factor are treated as never meeting, although they always meet eventually. Users rely on these warnings to avoid double-booking, so all three cases should be reported as conflicts.

The method that filters the intersected appointments returns the deduplicated list unchanged when it holds none or more than two hits. With one or two hits, if the item is not new and the first hit is the same appointment (or the same occurrence of the same pattern) as the edited item, it calls Clear on the whole list. That is correct when the only hit is the item itself. It is wrong when the second hit is a different appointment, because that real conflict is lost. I want to remove only the hits for which AreTheSameAppointments with sourceItem is true, keep the rest, and then apply Distinct as before. I also update the comment so it states that only the edited item's own hits are removed.

The time-of-day overlap check takes the larger start and the smaller end, each from TimeOfDay, and reports an overlap when end > start. For an appointment that crosses midnight, End.TimeOfDay is smaller than Start.TimeOfDay, so 23:00 to 01:00 gives an end of 1:00 and never overlaps 00:30 to 01:30. I plan to compute each end as the start of day plus Duration, so an end past midnight goes above one day. I then compare the pair as is, and again with one interval shifted forward by TicksPerDay in each direction. The plain max/min comparison moves into a small helper on raw ticks. The existing early return for equal start times stays. Durations longer than a day are probably still not fully covered by a single shift; I should check whether they can reach this code.

In the disjointness check on RecPart, a greatest common factor of 1 or less currently returns true, meaning "disjoint". The comment already admits that coprime periods always meet. So that branch must return false, and the comment should say so plainly. The earlier Period == 1 branch already returns false, which is consistent with this.

Tests should pin down four things. First, editing an appointment whose hits are itself plus one other should still report the other. Second, a lone self-hit should still give an empty result. Third, a 23:00 to 01:00 recurrence should conflict with 00:30 to 01:30, in both argument orders. Fourth, recurrences with coprime periods such as 2 and 3 should be reported as intersecting.